In these fitting-session tests, every place where the hub signals the app repeats the same long `_hub.Send("SignalReceived", "cxx", new CloudProSignalDto { ... })` call with a fresh `MessageId`. There are four such places, in the end-of-session path, the unknown-signal test and the lost-connection test. The repetition hides what each test is about: which signal goes to which session. The tests should read as "the hub sends this signal to this session" and keep exactly the same behaviour and assertions.

Today `RunUntilTheHubEndsIt`, the test that passes over `CloudProSignal.Undefined`, and the test that drops one aid's connection all build a `CloudProSignalDto` inline. Each one sets `SessionId`, a new `Guid` for `MessageId` and `SignalToExecute`, then sends it over `_hub` as "SignalReceived" with "cxx". The only parts that differ are the session and the signal. The method name, the "cxx" argument and the rule of a fresh message id per signal are copied every time. One copy that drifts, say a reused `MessageId`, could quietly change what a test checks.

I'll add one small private helper that takes the session id and the signal and does the send. It keeps `Guid.NewGuid()` inside, so every call still gets its own message id, as now. A helper on `_hub` itself, or a shared DTO builder, would be more than this needs. The tests only ever vary these two values, and a helper in the test class sits next to `RunUntilConsented` in the same style. In `RunUntilTheHubEndsIt` I can pass `RunUntilConsented().SessionId` straight in and drop the `consent` local, since only its `SessionId` was used. The other tests already hold `session` in a local and simply call the helper once per signal. Order still matters there: `Undefined` must go before `EndFittingSession`.

No behaviour changes, so no new test is needed. The existing tests pin it down by still ending with `AssertTheSessionIsOver()` after the same sequence of signals. Tests elsewhere in the project that send the same DTO by hand could use a similar helper, but that is a separate change.